The summary class in LormeNix.ProjectManagement.BusinessEntities.Shared compares two summaries by their totals in Equals, but GetHashCode still returns the reference-based hash. Two summaries that are equal can therefore hash differently. That breaks the Equals/GetHashCode contract, so they go missing or get duplicated when used as dictionary keys or in sets. Equal summaries should always produce the same hash code, so they work as keys.

Right now GetHashCode just calls base.GetHashCode(), and the doc comment itself admits this. Equals compares values, but the hash is per-instance. So two separately built summaries with identical totals count as equal yet almost never hash alike, and hash-based collections give wrong results. The fix is to derive the hash from exactly the fields Equals compares: the quantity, unique-design and lumber-piece counts, the maximum shipping heights and lengths (including the alternate ones), the weight, volume, cost and EWP length totals, the work units and the special-order quantity. I still need to check the Equals body to be sure the field set matches. A hash that includes a field Equals ignores would break the contract again. I'll use the familiar seed-17, multiply-by-31 combination inside unchecked so overflow wraps instead of throwing. Each field's own GetHashCode keeps this independent of the field types.

These summaries are mutable, so a summary's hash changes if its totals change while it sits in a dictionary. That is inherent to value hashing on mutable objects and worth noting in the comment, not solving here. If any field is a reference type that can be null, calling GetHashCode on it would throw, so the field types need a look. A test should build two distinct instances with identical totals and assert they are Equal, have equal hash codes, and collapse to one entry in a HashSet. It should also check that changing any one totalled field usually changes the hash.